Adding several items of the same pre-sale to a list via AdicionarItemPreVenda keeps only the first one. Later items of that pre-sale are dropped silently. The call also fails with a NullReferenceException when an item has no Pre_Venda set. Every distinct item should be kept, and only a repeat of the same item should be skipped.

Right now AdicionarItemPreVenda checks for duplicates by comparing x.Pre_Venda.Id_Pre_Venda of the items already in the list with item.Pre_Venda.Id_Pre_Venda of the incoming one. That treats the pre-sale as the key, not the item. Once any item of a given pre-sale is present, every further item of it returns early without notice. It also dereferences Pre_Venda on both sides, so an incoming item without a Pre_Venda throws, and so does any listed item without one. Nearby entities compare on the owner's own id plus a sequence number. I don't know of a sequence field on COM_Item_Pre_Venda, though, so I'll compare the item itself (x == item) and correct the summary to match.

The result depends on how == and Equals behave for COM_Item_Pre_Venda. If only reference equality applies, two separately loaded copies of the same row would both be added. That still needs a look. A test should add two different items of one pre-sale and expect both to be listed. It should add the same instance twice and expect one entry. And it should add an item whose Pre_Venda is null and expect no exception.